The constant that names the status-message column in the VISA open rollup is misspelled StatusMesssageCol, with three s's, and callers have to repeat the typo. The identifier should be spelled correctly. The column's actual string value must stay the same so that existing data and bindings keep working.

The rollup class declares StatusMesssageCol, and the grid's ShownColumns array in this file refers to it by that name, as does GetRowStatusMessage. I rename the C# identifier to StatusMessageCol. I leave its string value, "StatusMesssageCol", alone. That string is the DataTable column name, and anything that looks up the column by name, such as a saved layout or a binding, probably depends on it. Renaming the value would be a separate, riskier change. While I am in the table setup, I also rename the local variables to match their columns: statusDescColumn, indicatedStatusColumn and indicatedStatusString are mismatched today.

I still need to search the rest of the project for other uses of the old identifier, because the compiler will flag any I miss. A test should check that ShownColumns still resolves against the table's columns and that GetRowStatusMessage returns the value stored in that column.